On Mono, when the identifier font and font colour still hold their default values, they come back empty after the settings are saved and read again. They should survive a save and reload unchanged, so the identifier keeps its intended look.

Mono stores a setting that still equals its default as an empty string. Reading it back gives an empty font and colour, so identifierFont and identifierFontColor break even though the user never touched them. I plan to handle SettingsSaving in a partial Settings1 and reassign every PropertyValue to itself before the save. That makes Mono write each actual value rather than an empty string. I prefer this to special-casing the two settings, because any other non-string setting probably has the same problem.

The tests currently call Settings1.Default.Reset(), which probably hides the bug because defaults stay in memory. I'll replace it, in the setup, teardown and register test, with a helper that deletes the test's user.config files and calls Reload. That mimics a real first start. The reload test should then check that identifierFontColor is Color.Red and identifierFont.Size is 12f, which are probably the defaults.